The Inventory script is littered with redundant casts, such as wrapping `item.gameObject` in `(UnityEngine.Object)` just to read its `name`. This makes the slot lookups hard to read and review. The aim is cleaner code that behaves exactly as it does today.

In Inventory, the prefab-name lookup and the matching-slot search compare `slot[num].item.gameObject` names. Each access is wrapped in a `(UnityEngine.Object)` cast first. `gameObject` is already a GameObject, which derives from UnityEngine.Object, so `name` resolves to the same property without the cast. The cast adds nothing and hides the intent. The same pattern shows up elsewhere in the project: `((Component)this).gameObject`, `((Component)x).CompareTag`, and `(bool)` on Unity objects where the implicit bool conversion already applies. I'm cleaning those up in the same pass.

This should change no behaviour. I'm keeping the null check on `slot[num].item` before the name comparison and leaving the loop logic alone. In the second search, `num2 = this.slot.Length` still ends the loop once a match is found. I'll keep the removals purely syntactic so overload resolution and member lookup stay the same. A test should confirm that both searches return the same slot index for matching, missing and null-item slots.